When the user moves the selection with the arrow keys, or extends it by dragging across day cells, each new date is limited by a helper meant for the calendar's display start, not for a selected day. The intent behind each step is to keep the chosen day within the control's allowed date range, and to stop at the minimum or maximum date when a step would go past it. Using a display-start rule for selection dates is misleading and may place the selection on the wrong day. Keyboard and drag selection should respect the allowed range exactly.

Today every place that computes a new selection date from a step routes it through ClampDisplayStart. That covers the right and left arrow cases that may scroll the view by a month, the up and down cases that only call UpdateSelection and Invalidate, the general case that builds newDate from selectionStart plus days, and the three drag loops that walk boundDate, leftDate and upDate a day or a week at a time. None of these values is a display start, though some of them later become one. For instance, date and date2 are assigned to displayStart only when they land in the month next to the visible grid. The name alone shows a mismatch between what the helper is for and what the callers need, which is a date kept inside the control's allowed range.

I want these callers to use a helper whose only job is to clamp a single date to the allowed bounds, and I am calling it ClampDate. I probably should not change ClampDisplayStart itself. Code that sets the view's first shown month likely depends on whatever it does now, possibly something tied to month alignment or to how many months fit in calendarDimensions, and I still need to check that. Changing it in place could break scrolling, while a separate helper leaves the display logic alone and makes each selection call site say what it means. I still need to confirm that ClampDate exists, or add it next to ClampDisplayStart, and that it uses the same minimum and maximum the rest of the control uses.

The month-crossing checks deserve care. In the right-arrow case the code compares date.Month with the last shown month's GetMonth() plus one, and the left-arrow case compares with months[0, 0].GetMonth() minus one. After clamping to the range, a step that would leave the range keeps the date at the boundary. That date is still inside a visible month, so no scroll happens, which is what a user would expect at the edge. The same reasoning applies to the drag loops. Once boundDate or leftDate reaches the limit, further steps keep returning the same date, so the selection stops growing while the loop keeps moving through cells. I need to check that the loop still ends through its index and bounds tests and that the repeated date does not cause trouble in SetSelectionRange. The dayCount2 calculation from upDate should also stay non-negative if clamping stops upDate early.

Other callers of ClampDisplayStart elsewhere in the file or project need a look. Any that clamp a selection or a focus date, not a view start, should probably switch too, while genuine display-start uses should stay as they are.

Tests should cover the following. Pressing an arrow key when the selection sits on the maximum or minimum date leaves it there and does not scroll. An arrow step inside the range selects exactly the expected day. A step that crosses into the next month still scrolls the view when that month is allowed. Dragging right, left or upward past the range stops the selection at the boundary date.